The Find Next button on the main window does nothing, so after Find you cannot step through further transactions matching the search text. It should move the selection to the next match in the tree's order and wrap back to the first at the end. Separately, the menu item "Open installation folder" should reliably open the folder in Explorer.

Right now btnFindNext_Click is an empty handler. I want it to reuse the matching that SearchTCode uses: node Name or Text containing txtTCode.Text, ignoring case. Tracking a "last found" index in a field would go stale whenever the user clicks elsewhere in tvMain. So I flatten the tree in display order each time, with a small recursive helper that collects descendants depth-first. Then I take the first match after the current SelectedNode. The flattening walks only the descendants of each top-level node, so the roots are never candidates; I believe they are category headers. If nothing is selected, or a root is selected, IndexOf returns -1 and the search starts at the beginning. If no match follows the selection, I fall back to the first match overall. If there is no match at all, the selection stays as it is. Otherwise I select the node and call EnsureVisible so it scrolls into view.

For the installation folder, Process.Start with a bare directory path probably fails where shell execute isn't the default. Launching explorer with the quoted path avoids that and handles spaces. A test should search "stock", click Find, press Find Next three times, and assert the exact sequence, including the wrap back to the first match.